The settings export code that handles assigned OnOff locations is hard to follow. Two of its locals are called text6 and text7, and those names say nothing about what they hold: a registry value name derived from the object name, and the stored alias for the location. Anyone changing how assigned locations and aliases are written to the settings file has to trace each use by hand. Please give these descriptive names without changing what gets read, written or saved.

In the isLocationAssigned branch, objektname has "OnOffLocation" stripped from it to produce a name. That name is used several ways: as the registry value name for the location, as the key for registryKey.SetValue, and as the attribute name passed to settingsWriter.WriteAttributeString. A second local holds whatever registryKey.GetValue(name2, "") returns, where name2 is built by replacing "OnOffLocationassignedtoloc" with "assignedaliasloc". That alias is written out only when it is non-empty. The numbered names hide this split between "which name do I look up or write" and "what alias value did I find". I'll rename them assignedToLocName and assignedAliasValue.

This is a pure rename, so every reference in the branch has to move together. That covers the null check on GetValue, the read with default "0", the write after the try/catch, and the SetValue and write pair after the parenthesis parsing. Missing one would leave a compile error, not a silent behaviour change. I'm leaving name2, text and the other locals alone to keep the change narrow, though name2 would probably benefit from the same treatment later. Behaviour should be identical, so the check is that an export with an assigned location still writes the same attribute names and values, including the alias attribute appearing only when the stored alias is non-empty.